In the Host test helpers, Tap and Drag each repeat the same steps. Each finds the last live, active object with the given name, prints a "nothing to …" message if there is none, sends the touch, and then steps one frame. I want this shared lookup-and-step behaviour written only once, so the two helpers can't drift apart and further touch kinds are easy to add. The output messages must stay exactly as they are.

Right now Tap and Drag are nearly copies of each other. Each one takes the last object from Engine.LiveObjects() whose name matches and that is activeInHierarchy. If there is none, it writes "nothing to tap: " or "nothing to drag: " followed by the name and returns. Otherwise it delivers the event and calls Engine.Step(Engine.FrameTime). Only two things differ: the verb in the message, and the delivery itself (UICamera.Click(go) for a tap, SendMessage("OnDrag", delta, DontRequireReceiver) for a drag). So I'll put the shared body in one private helper that takes the verb and an Action<GameObject>. Tap can pass UICamera.Click directly as a method group, and Drag passes a lambda that captures delta. Passing a delegate keeps the helper unaware of NGUI specifics. A switch on an enum would have to grow with every new touch kind.

The edge cases stay the same as now. A missing or inactive object still prints its message and does not step a frame. When several objects share a name, the last one still wins. The file probably needs a using System for Action, which is worth checking. A test should cover both paths for each verb: the exact message text when nothing is found, and exactly one frame stepped after a successful tap or drag.